The diagram controller's entry points for selection expansion and item moves have opaque names like method_1 and vmethod_71. This makes the drag tools hard to read and maintain. The controller calls in the multi-item move tool should use names that say what each call does.

The multi-move tool asks the controller to resolve the pressed selection through method_1. If the result is an ItemCollection, it fills its item list from that collection. On release it computes one delta from the first item's position and startPosition, applies it to every item through AddDelta.Shift, and reports the move with vmethod_71(items, delta). Neither name tells a reader what the call does. Other tools have the same problem with vmethod_67 to vmethod_70 and GClass206_1. The controller is being given descriptive names, and every caller has to switch over together.

For this tool that means ExpandSelection in place of method_1 and MoveItems in place of vmethod_71. The arguments and the surrounding logic stay exactly as they are, so only the names change and behavior does not. I still need to check whether other callers or overrides of the old virtual names exist, because a missed override would no longer compile. A test should confirm that a multi-item drag still reaches the controller with the same items and the same delta.